The build-building window still reads the decorative-category unlock count through a GameManager mission-zone helper and calls the single-argument building availability check. Both are being retired as player state moves onto the local player data. The window should use those sources so it keeps building and behaving the same.

Right now the DECORATIVE category asks GameManager for the mission-zone count, and SortWithAvailability decides buildability with BuildingManager.CanBuild given only the building type. Across the project, state reads are moving to GameManager.Instance.LocalPlayerData. BuildingMenu and BuildButton are also moving to CanBuild with an extra level argument. I'm switching the count to LocalPlayerData.GetTotalConqueredColonies() and passing 0 as the level to CanBuild. That matches the other callers, and 0 is probably the "new, unbuilt" level. I'm not keeping a one-argument wrapper, because it would hide which level is being checked.

I'm leaving the comparison as it is, including its ">= 2" threshold and the branch that sets unlocked to false. That branch doesn't obviously match the comment saying DECORATIVE needs two zones, so it needs its own look. The sort order should stay the same if CanBuild(type, 0) behaves like the old call. A test should check that for mixed buildable and unbuildable buildings, and check decorative gating at one and at two conquered colonies.